UI sound keys in the radio component setup panels are referenced through an older naming scheme. Other panels use other forms: a string built from a prefix plus "click00", or an entry under KEY_NAMES. Because the same click sound goes by several names, it is hard to keep track of which UI sounds exist, and renaming or retuning one is error-prone. The setup panel's buttons should reference their sounds through the same scheme the rest of the main action menu is moving to. The normal click and the deeper "down" click must stay distinct.

Today this setup panel plays its sounds through the AudioKeys.KEY_UI_CLICK00 and KEY_UI_CLICK00_DEEP fields. That covers opening the faction popup, choosing a faction, choosing a slot, the time up and down buttons, and closing. Sibling panels refer to the same sounds in other ways: AudioKeys.UIKEY + "click00" in the creature overview, and AudioKeys.KEY_NAMES.AUI_UI_CLICK00 in the noticeboard and wall-picture panels. Three spellings for one sound is the problem. I am moving every call here to the main-action-menu keys: AUKEY_UIMAINACTIONMENU_CLICK for ordinary clicks and AUKEY_UIMAINACTIONMENU_CLICK_DEEP for the time-down button. That keeps the existing down/up distinction.

I could leave the old fields in place as aliases and only change new code. That keeps the split alive, though. A one-to-one swap at each call site is mechanical and keeps behaviour the same, as long as the new keys resolve to the same clips. That still needs a check in AudioKeys. I am also dropping the `using MainManager;` directive, as the sibling radio panels do. This file already reaches the UI through the fully qualified `MainManager.UIManager...`, so the import is probably redundant. I still need to confirm that AIFactionManager and AIRadioMessageManager resolve without it; if they live in that namespace, the file won't compile.

This file is one of many. The select-slot, slot, set-slot and set-faction panels, the noticeboard panels, the wall-picture entry and the creature overview all need the same treatment. That includes the checkbox sound, which becomes AUKEY_UIMAINACTIONMENU_CHECKBOX00, and the job up and down sounds, which become AUKEY_INGAME_COM_JOBUP and AUKEY_INGAME_COM_JOBDOWN. Once nothing references the old names, they can probably be removed so stray uses fail at compile time.

What should be tested: the project compiles without the import, and each button here plays the expected key. Time-down must play the deep variant and every other action the plain click. A lookup check that the new keys map to existing audio clips would catch a misspelled key, which would otherwise just fall silent.